The icon chunk written into an application backup has no test guarding how many blocks it declares. If an application the phone answered with an error is still counted, or skipped unevenly, the backup's block count and its contents disagree. A regression test should pin this down.

In BnRApplicationListManager, MakeApplicationIconsInTargetFolder fills the SBUManager's AddInfoBlock. As I understand it, the chunk opens with a count block and then holds an icon and an ID block for each checked application. The first UInt32 of byContentBlock carries that count. The risk is an application whose Status marks an error answer from the phone. It should add no blocks, and the count should not include it either. Nothing checks today that the two stay in step, so I want a test before anyone touches this code.

The test reuses the existing WriteList helper and the TwoApps fixture, and builds the XML body with MakeXMLBody. It then sets Status to 1 on "com.c.d" through GetApplicationElement, which leaves one good application. The leading count should be 3: the count block itself plus one icon and one ID block. I am reading the count as including its own block, which I should confirm against the writer. I delete the temp file in a finally block, as the other tests here do.